The bug report form in the host's main menu can end up hidden behind the other menu screens, such as the scenarios screen, so players cannot see it or click it properly. It should appear above every other menu screen when opened, so bugs can be reported from anywhere in the menu.

Right now `BugReportForm(menu, shown.transform)` runs right after the new-game screen is built. That is before the "ScenariosScreen" child is created under `shown.transform`, and before `MenuScreens(menu, newGame, scenarios)` and the other setup run. In Unity UI, siblings created later under the same parent are probably drawn on top of earlier ones. So the scenarios screen, and whatever `MenuScreens` adds under that parent, can cover the form. The form does not depend on anything built after it, so the fix is simply to build it last, after `MenuScreens`.

I could reorder siblings explicitly, for example with SetAsLastSibling inside the form builder, or use a separate canvas with a higher sort order. Moving the call is smaller and keeps the ordering visible in one place. I still need to check that `BugReportForm` does not need to exist before `MenuScreens` wires things up. A test should check that the form is the last child of the shown transform and draws above the scenarios screen.